When a research bonus shortens a room's silver income interval, the room's silver-per-second figure is wrong. It is still based on the old, longer interval, so per-second income shown or used in the game undercounts what the room actually earns. It should always match income per cycle divided by the current interval.

In RoomData's level/upgrade recalculation, silverIncomePerSeconds is computed right after silverIncomePerFrequency. That happens before the frequency bonus block resets silverIncomeFrequencyBonusRate to 100, applies research bonuses to silverIncomeFrequency and clamps it to at least 1. The division therefore uses a stale frequency, from whatever the previous state was. Once a bonus like the 10% interval cut applies, per-second income lags the real cycle. The fix is to move the same division after the clamp so it uses the final frequency. Recomputing it in a separate place that the code doesn't otherwise use would invite the two drifting apart again.

For the test, after the research that gives a 90% frequency bonus rate, I upgrade room 13 once. I assert its frequency is 5 seconds, since 6 seconds at 90% comes to that after the recalculation. I also assert silverIncomePerSeconds equals silverIncomePerFrequency / 5. I compare the two BigDecimal values by their string form, which avoids any doubt about how BigDecimal equality is defined.